In the portal debug panel, if I touch the touchpad to adjust the Yaw cell, move to another cell with the D-pad, and let go of the touch there, going back to Yaw makes it act as if the touch were still held. Yaw should stay where it was.

The panel probably tracks a held touch per cell and clears it only when the release is seen while that cell is selected. If the release happens while another cell has focus, the Yaw cell never sees it. When focus comes back, it probably still thinks the touch is held and keeps nudging `srcYaw`. The actual handling lives in the panel code, which I still need to look at. I think the better fix is to drop any held-touch state when the selection moves away, or to read the real touch state each frame, rather than trusting that a release event always reaches the cell that saw the touch start.

The regression test extends the existing portal scenario at the point where `srcYaw` is 120.1 on m32. It touches with x=0.5, waits 2 frames, presses DpadDown, releases and zeroes the axis, waits 2 frames, presses DpadUp, then runs 30 frames. It asserts yaw is still 120.1 to 3 places, so a stuck hold would show as drift.